After reloading a save, a bookshelf's gold can look the wrong size. The saved amount is restored, but the gold model is picked by a fresh random roll, so a large pile can look small. The gold's appearance should match the amount restored from the save.

Right now, when SaveLoad has a stored Quantity for this bookshelf's GlobalId, I load Quantity from it. The lowercase quantity that chooses the gold prefab further down is left at this run's roll. The existing comment already says size and amount can disagree after a reload unless MaxGold is set. The fix is to derive quantity from the loaded Quantity instead of keeping the reroll. The bands are 8–12 for tier 1, 18–22 for tier 2 and 28–32 for tier 3, so (Quantity + 2) / 10 in integer division maps each band to its tier. I prefer this over saving the tier as a separate key, because it works with saves that already exist.

Values below 8 or above 37 would give a tier outside 1 to 3. I still need to check how the prefab selection below handles quantity in those cases, and what the else branch rolls. A test should load a save at each band edge (8, 12, 18, 22, 28, 32) and confirm the prefab tier matches.